Several agenda and homecare UI tests only check shallow signs of success. The patient-appointments test confirms that an "Edit" button exists but never opens the edit form. The physician's-route test only checks that the word "Steunkousen" appears. The my-route test reads the user's homecare route "around now", so its result depends on the current time. I want these tests to open the real forms and check their content, and to build the route from a physician's fixed day rather than the clock, so a failure points to a real regression.

Right now `PatientAppointmentsPageOpensAnAppointmentsDetails` selects patient 1000001, opens the ECG appointment and asserts that the details contain the date 20-01-2027 and an "Edit (button)". That proves a button is rendered, not that the edit form works. I'll extend the test so it taps Edit, waits for the time field to show 14:30, and asserts that the form shows the agenda picker with "Cardiologie poli" and a "15 min" duration button. Those values come from the appointment, so the assertions show the form was filled from the record and not just drawn empty. I'll rename the test to match.

The homecare part is more fragile. `MyRoute()` opens `HomecareAppointmentsViewModel` through "Appointment/HomecareAppointmentsView", and that view shows the logged-in user's route around now. `MyHomecareRouteOpensItsActivities` then expects the visit at 13-12-2026 12:00 and the non-client activity at 23:00. Whether those land "around now" depends on the clock when the tests run, so the test can pass or fail depending on timing. Separately, `PhysiciansRouteOpensItsDetails` already drives the physician selection for 13-12-2026 through a fixed sequence of taps, but it only taps "7" and looks for "Steunkousen".

My plan is to merge the two into one test built on the physician path. I'll keep the same `_app.Do` selection sequence, but open the selection view with `_app.Open<SelectPhysicianByHomecareActivitiesOverviewViewModel>` so I have the view model. Then I'll open "HomecareActivityOverview/HomecareActivitiesOverviewDetailsView" directly, passing the single `IHomecareActivitiesOverview` from the data source and `physicians.SelectedAgenda`. This avoids tapping an index like "7", whose position can shift. After a wait, I'll read the details' data source as `IObjectModel`s and pick out the one `IHomecareAppointment` and the one `IProgramPart`.

The later steps stay the same as in the my-route test. I run EditNonClientActivityView with the program, EditIndirectTimeView with the visit, and HomecareTakeOnAppointmentsFromRoutesSelectionView with a list holding the visit. The expected values change because this is the physician's route, not the user's. The visit starts at 08:30, the indirect-time form shows 09:00:00, the activity form shows "Scholing" with 15:00:00, and take-on shows 08:30. Once nothing else uses `MyRoute()`, I'll delete it.

There are edge cases. `.Single()` on the overview data source assumes the filter steps leave exactly one overview; if the data has more, the test fails loudly, which is what I want. The same applies to `.Single()` on the visit and the program part: the physician's day needs exactly one of each. I'm relying on the fixture data for that physician on 13-12-2026, which I should check before trusting the expected times. I also need to check that the details view's data source is a flat list of object models and not grouped. The old helper went through `Groups`; the new code casts straight to `IEnumerable<IObjectModel>`. The new type references probably need their namespaces imported.

Together, the tests should pin down that the edit form is filled from the appointment (agenda and duration), and that a physician's fixed-date route holds the expected visit and activity at their exact times. They should also show that each item opens in its own form with matching times, with no dependence on the current clock. A comment on the merged test will state what it covers.